The family-name helpers that detect Axis geo-axis and motion-light devices store the normalized name in a local variable called `abcd`, which tells a reader nothing. The local should carry a meaningful name so the code is easier to read and maintain, with behaviour left exactly as it is.

Both helpers, the geoaxis check and `IsAxisMotionLight`, follow the same pattern. They coalesce a null `familyName` to an empty string, lowercase it, and test whether it starts with a single fixed prefix from a one-element array via `Any(...StartsWith)`. The result goes through a local named `abcd`. That name is unclear, and it hides that the value is simply the null-safe family name. I'm renaming it to `name` in both methods and leaving the coalescing, the lowercasing, the prefixes "geoaxis" and "axis-motionlight", and the `StartsWith` call alone.

I considered a bigger cleanup, such as dropping the one-element array or sharing a helper between the two methods. I'm leaving that out so this stays a pure rename with no chance of changing matching. Because the local is scoped to each method, nothing else in the project needs to change. Existing tests, if there are any, should still pass. It would still be worth checking that a null name returns false, that mixed-case input like "GeoAxis-1" matches, and that a name with the prefix in the middle does not.